The result data code still takes its storing-frequency kind from the plugin namespace, so the core result data access cannot stand without that plugin layer. The specification's storing frequency should be expressed in the core namespace's own storing-frequency unit values. Every-Nth-time-step storing and time-span storing must keep behaving exactly as today.

Right now the code that applies a result specification checks `StoringFrequencyType` against the plugin's `StoringFrequencyType.EveryNthTimeStep`. It does this in two places. When the specification is set, any other kind copies `GetStoringFrequencySpan()` into `_timeBetweenUpdates`. When an update is due, every-Nth storing goes through the step counter. That plugin enum is the only reason for the `ResultDataAccess.Plugin` using. I am moving the comparison to the core unit enum, where `TimeSteps` means "store every N'th step". Then the using can go, and the meaning lines up with the names the data contract writes. I am not keeping a mapping between the two enums, because that would keep the plugin dependency alive.

`TimeSteps` is the first member, so an unset specification now counts as time-step storing. I need to check that the specification defaults and the serializer agree with that. `PerTimeStep` has no fixed span but still takes the span branch, so `GetStoringFrequencySpan` needs a look for that value. The property type on `ResultSpecification` and its other callers probably change along with this. Tests should pin three things: N=3 stores counted steps 1, 4, 7; a unit such as `Minutes` takes its interval from the span; and the existing `DivideByZeroException` for N of 0 is still covered.